IndicatorModel in the chart designer declares its own placeholder virtual members (AddChildren, Update, InitializeCommandManager, GetDataMembersInfo) that repeat what the shared ChartElementModel base is meant to provide. I want the model to rely on the base class for these, so designer models behave consistently.

Right now IndicatorModel declares its own internal virtual AddChildren, Update, InitializeCommandManager and GetDataMembersInfo, all with empty or default bodies. Other models are moving in the same direction. SeriesLabelBaseModel now overrides AddChildren and Update from ChartElementModel, which means those hooks live on the base. Because IndicatorModel declares them as new virtuals, it hides the base members instead of overriding them. So a call through a ChartElementModel reference probably never reaches an indicator's version, and subclasses override the wrong slot.

My fix is to delete these four declarations and let the base definitions apply. I keep IsSupportsDataControl, SetDataMember and the Indicator property, since nothing says the base provides those. I could turn the four into overrides instead, but with empty bodies that would add nothing. Indicator subclasses that override these members still need to be checked so they bind to the base members. A test should confirm that calling Update and AddChildren through a ChartElementModel reference on an indicator model runs the subclass logic.